Adding a track whose front file is already in the playlist with a rear file fails: it throws ArgumentException after the playlist entry has already been added. The same failure hits the bulk-add path partway through copying the rear mappings. Re-adding a front path should just keep the latest rear path.

Today the single-file add in DSNP appends filePath to playList and then calls rearList.Add(filePath, rearPath) when rearPath is non-empty. Because rearList is keyed by the front path, a second add of the same front path with a rear path throws. By then playList has already grown, so the playlist and the rear map disagree. The list form has the same problem. It AddRanges all front paths first, then loops over rearPaths calling rearList.Add, so a duplicate key stops the copy midway and leaves some mappings applied and others not. DSP has the same single-file add and needs the same change.

I'll switch to indexer assignment so the last rear path wins. That matches what a re-add means. Checking ContainsKey and skipping would quietly keep a stale rear file. Duplicate entries in playList itself stay as before. A test should add the same front path twice with different rear paths and assert no exception and the second rear path stored. It should also cover a bulk add with an already-mapped key.